When the reverse distortion effect in PlayReverse fades out, the shader's _Intensity can be left at a small negative value instead of zero. This leaves a faint leftover distortion on the material. The fade should always end with intensity at exactly zero, matching the other fade.

In PlayReverse, the coroutine sets _Intensity to 7 and then runs a while loop as long as intensity is above zero. Each frame it subtracts Time.deltaTime * 7 * 6 and yields. The last value written to the material comes from inside the loop, and the existing comment already admits the loop can end on a small negative value that stays on the material. The other fade further down differs: after its loop it writes _Intensity = 0 explicitly.

The simplest fix is to follow that pattern and write zero once the PlayReverse loop exits. Clamping inside the loop with a Mathf.Max would work too. A single assignment after the loop is clearer, though, and keeps both fades consistent. I also need to update two comments. The one above the loop should say zero is written at the end. The comment in the other fade, which calls the two fades unlike each other, should now say they are alike. A test should run the coroutine through to completion, using a large deltaTime step so the value overshoots, and then check that _Intensity reads exactly 0.